The in-game screen does not initialise when it opens. The scoreboard setup routine never runs, so the labels, colours, attendance and team values stay blank or default. The form should run its load setup automatically every time it is shown.

Form3_Load has no Handles clause, so nothing links it to the form's Load event. All its setup work, from clearing unotes and userthoughts to copying the raw values into vinitial and hinitial, therefore never happens. The same problem probably affects other handlers in the class. The KeyPress routine in another part of the partial class needs Handles MyBase.KeyPress for the same reason, and the button handlers elsewhere declare Handles clauses. Adding Handles MyBase.Load keeps the wiring in the declaration and matches those other handlers. Wiring it with AddHandler in a constructor would work too, but nothing else in the class is wired that way.

While I'm in this method, I also want the loop from 29 to 405 to declare its own Integer counter. As written, it probably relies on a variable named location declared somewhere else, or on implicit declaration, and it still needs a look whether anything reads location after the loop. A test should open the form and check that unotes is empty and that vinitial and hinitial hold the copied values.